Throughout the performance-review business layer, the code decides whether an evaluation table targets a person or a department by comparing the table type string to the bare literals "1" and "2". Nothing says which literal means which, so a reader has to know the convention, and a typo in a literal would quietly send a person check down the department branch and build the wrong query. The person-versus-department test should read by meaning everywhere it appears, with one shared definition of those values. Existing behaviour and the stored values must not change.

In this file, three places branch on `tableType=="1"`. The first is the lookup of existing grades in hr_pf_EVGrade, the second is the hr_pf_TableDetail lookup that filters on checker and relation, and the third is the hr_pf_WordScore query that runs after the `CheckObject` release check. When the test is true, each one filters on the person column (rPersonChecked or cPsn_Num). Otherwise it filters on cDepCode. The same "1" comparison is repeated across many other BL classes, including GetCheckee, GetResultDetail, GetScoreMode, the notification builders, the score-saving code and the checker listings. At least one caller also passes "2" directly to the `CheckObject` constructor to mean a department.

The underlying problem is that the meaning of the two values lives only in the programmer's head. I want one named definition, `CheckType` with `PersonCheck` and `DepartmentCheck`, and every comparison and call site should use it. I am considering a real enum, which would be stronger typing, but tableType is a string in every method signature and probably comes from the database or request parameters. Switching to an enum would mean changing the signatures and parsing at every boundary. String constants holding the same "1" and "2" keep every signature and stored value as they are, so the change stays a pure readability refactor. The constants must be `const string` or `static readonly string`. C# `==` on strings compares values, so comparisons against the constants behave exactly like comparisons against the literals.

One edge case matters. Only "1" is tested explicitly, and any other value, not just "2", falls into the department branch. I keep that the same, because tightening it would be a behaviour change outside this task. I also need to search the project for remaining "1" and "2" literals that refer to table type, including files I have not opened yet, and make sure none are confused with unrelated uses such as relation codes.

For testing, I want coverage that "1" still produces the person-column query and "2" the department one. I also want a check that the constants' values are exactly "1" and "2", since changing them would silently break the stored data.